Gateway URLs stored in the Gateways table sometimes lack a scheme, for example a bare host and port with no "http://". The worker then builds a request URL that cannot be called, and SMS sending through that gateway fails. A gateway URL without a scheme should be treated as plain HTTP, so that operators do not have to fix every row by hand.

CallGateway builds RequestUrl by trimming trailing slashes from URL and appending "/cgi-bin/{Command}" and the escaped query. It assumes the stored URL already has a scheme. A value like "localhost:5000" either fails to parse or is misread, with the host taken as the scheme. The simplest fix is in CallGateway itself. If URL does not contain "://", I prefix "HTTP://" before building the request. Checking for "://" instead of "http" leaves https and any other explicit scheme alone. Fixing it here, and not when the data is written, covers rows that already exist. I use uppercase "HTTP://" because schemes are case-insensitive. The cost is that anything logging the normalized URL will show its scheme in uppercase.

The existing worker run test needs to cover this. One of the two gateways should be inserted with its "http://" stripped, so one row has a scheme and one does not. Gateway2 should be the stripped one, because the log assertion for SendSubmittedSMS refers to it. That assertion should expect "URL = HTTP://" followed by the bare address. This shows the prefix was applied and the call still went through. The existing SMSLog status assertions stay as they are, so both gateways still have to work end to end.